The daily reward's chest day has no coverage. A player who reaches the chest day in the batch and opens it from the station's daily reward should get exactly the contents that the chest rules give for that chest. The claimed currency should fly to the station's resource bars, and both the server and the client should record the day as redeemed.

Today the example scene cannot show this end to end, and nothing checks it. Breaks in chest contents, the opening popup or the fly-to-bar effect can go unnoticed. I want a test that walks to the chest day, opens the chest, and checks the credit that arrives on both sides, with no new exceptions.

The existing daily reward tests claim resource days and compare the player's Credit, Plastic, Alloy, Exo, Gems and TotalXP against expected values. They also check that the exception count of `_start` stays the same. A relogin helper rebuilds the daily reward controller the way the next login would. None of this reaches the chest day. The station's chest path stays untested: the `RedeemChest` call, the chest popup, the server opening the chest, and the resources flying to the bars.

Reaching the chest day is the first problem. I plan to step through the batch one day at a time, for at most `DailyRewardLogic.BatchSize` + 1 steps. When today's reward is a `DailyChestRewardData` and is currently available, I return the server's `RewardChest`. When today is an available resource day, I claim it with `RedeemResources` and wait up to 90 ticks for the server to mark that day claimed. I take the claimed day index from `CurrentDay % BatchSize` before redeeming, because the current day probably moves afterwards. On every step I set `LastReceivedTime` back one day and relog, so the next day opens without real waiting. If the loop runs out, it throws, so a batch without a chest day fails loudly instead of passing by accident.

For the expected contents I build a `ChestLogic` from the chest's own id, planet level and type. That is the same rule set the server uses, so the test follows the rules rather than a hard-coded list. I sum the Credit entries and assert the sum is positive; otherwise the credit checks would prove nothing. The test then checks several things. The popup lists one entry per content. After `Confirm`, the server marks the chest redeemed within 90 ticks. After two more ticks, both server and client credit have risen by exactly that sum. Today's status is `CurrentDayRedeemed`, and no new exceptions appeared. Finally it returns to the galaxy map so later tests start from there.

Entering the station gets its own helper, which I make internal static so other tests can reuse it. It sets the home galaxy object and clicks the station home button. It then waits up to 600 ticks for the Build state, unless already there, and up to 300 ticks for the loading cover to go away. After that it ticks 31 more times, because the resource bars' positions are read once a second. The fly-to-bar effect needs those positions in place before the claim.

The example scene needs changes for this path to work. The user info bar, which holds the resource bars, should become a child of the station's UI container, so it is shown again whenever the station UI is shown. The currency icon prefab that claimed contents send flying should be registered among the UI prefabs. In the chest type enum, the daily task and Bronze/Silver/Gold entries are separate values today. I want them to be aliases of `Normal`, `Rare` and `Unique`, so a chest of those kinds probably resolves to the base rarities' chest rules. I still need to check that nothing switches on those names in a way the aliasing would break.

The test should pin down four things. The popup's entry count matches the rule contents. The credit delta is identical on server and client. The day status flips to redeemed. The whole flow raises no exceptions.